When a copy flies into the trash on an arc, the completion callback passed to it is never run, even though the cubic fly-in already calls its callback. Callers that wait for an arc-flown copy to land never hear back. Both kinds of fly-in should notify on arrival, and tests should cover both.

Today ArcCopyToTrash accepts a ThingToDoNext callback but never passes it to the ArcThenDelete coroutine. The coroutine just destroys the copy and ends, so the callback is dropped. The cubic path does invoke its callback, so the two fly-ins behave differently. I will thread ThingToDoNext into ArcThenDelete and call it after Destroy(gameObject), guarding for null. I call it inside the coroutine and not straight from ArcCopyToTrash, because it has to run only when the flight finishes. A coroutine started on the copy stops when the copy is destroyed, so whether code after Destroy in the same step still runs needs a look. I expect it does, since Destroy is deferred to the end of the frame, and the test will confirm it.

Separately, the arc length routine divides with A, which is zero when the curve is straight (control point midway). I will return sqrt(C) in that case. The existing test should launch an arc copy next to the cubic one, with the same 0.2s flight. It should assert that neither callback has fired after 3 frames and that both have fired after 4 more, with no "tempcopy" left behind.